The shadow quality dropdown keeps its list of entries in a field called m_antiAliasingOptions. The name looks left over from an anti-aliasing dropdown, and it is wrong for a control that sets shadow levels. Anyone reading or changing this class has to stop and check whether the array really holds anti-aliasing settings. The field should have a name that says it holds the shadow level choices. The dropdown's behaviour must not change: the same six entries, the same labels, and the same shadow level applied when an entry is picked.

ShadowQualityDropdown builds an array of ShadowLevelDropdown entries in SetupDropdown. There are six of them, from "Off" through "Very High, Soft", each tied to a GameOptions.ShadowLevel value. The array goes into the Unity Dropdown's options. SetShadows(int index) then uses the selected index to find the Level and passes it to GameOptions.SetShadows. All of this is correct. The only problem is the field name m_antiAliasingOptions, which describes a different setting. My guess is that the class was copied from an anti-aliasing dropdown and the field was never renamed.

I'm renaming the private field to m_shadowOptions and updating every place it is used: the declaration, the lookup in SetShadows, the allocation and the six assignments in SetupDropdown, and the AddRange call. I could instead give the entry type a more general name, or pull the options into a shared base class. Neither of those fixes the misleading name, and both would make the change bigger than it needs to be. The field is private and its name is not a serialized Unity member, so no scene or prefab data depends on it. Only this class refers to it. The compiler will catch any use I miss, because the old name stops existing. The same clean-up is happening in a few other places, such as a dirt transform parameter that was called "hair", and a hold handler that still has the name of a trigger-stay callback.

There is no logic change, so there is nothing new to test. An existing check would still be useful. It should build the dropdown, confirm there are six options with the labels and levels in the same order, and confirm that SetShadows(3) applies ShadowLevel.MediumSoft.